When the task list gets shorter, the interface keeps showing task elements left over from the longer list, for tasks that no longer exist. Refreshing the chosen-task highlight can also fail on such an element, because it holds no task data. Only current tasks should be visible, and the highlight should refresh without errors.

The refresh loop fills one interface element per task in `tasks`. Any element in `instance.interfaceTaskElements` beyond `tasks.Count` is never touched, so it stays active and shows old content. Right after that loop I will deactivate every element from index `tasks.Count` to the end of the list. I keep this outside the filling loop because that loop only walks the new tasks. The method that marks the chosen task runs over every element and reads `element.Data.ID`. An element with no data would probably throw there, so I will add a null check on `element.Data` before comparing. Elements with no data then simply get `ChangeState(false)`.

I still need to check that the filling code sets an element active again when the list grows back. Otherwise elements hidden once would stay hidden. A test should shrink the task list and confirm that the trailing elements are inactive. It should also select a task with such elements present and confirm no exception occurs.